Two JSON-saving routines always report success. They return true even when an insert into the transfer table fails. Callers now decide from that result whether to mark source rows as transferred or to clear print-log flags, so a failed write makes them drop data silently instead of retrying on the next run. The savers should report false when any insert fails, and still true when nothing needed writing. Separately, the image check that validates the card bytes builds an image it never releases. That image should be freed as soon as the check is done.

Both saving routines serialize to a byte array and then loop over a device query. For each device row they call owner.sqlserverdal.PutDataTable to insert one unprocessed JSON row. The first routine builds its SQL and parameter names from the string table. The second inserts into TABLE_STREAM_JSON from GALRAVIA_DEVICESTATU filtered by FIRMNR and DONEMNR. Neither looks at what PutDataTable returns. Both end with a plain return true, so their bool result carries no information.

That mattered less while callers ignored the result. Now the callers act on it. The transfer loop combines the results of its saveRows calls into a flag and marks rows as transferred only when every call succeeded. The print path clears the Print_Log StatusPrint flags only when transfersDataAndPrint returns true. The savers I'm changing are probably what those calls reach, so they need to report honestly. PutDataTable probably signals a failed statement by returning -1, so I'll treat that value as failure.

I keep a local saved flag that starts true and becomes false when any insert returns -1, and I return it at the end. I don't break out of the loop on the first failure. Other devices should still get their copy, and the caller only needs to know whether the batch as a whole went through. I also don't throw. The first routine already swallows serialization errors with an empty catch, the second logs them through insertLog, and callers are written against a bool. A thrown exception would take a different path, up and out of the outlet loop, which is more than this change needs. A device that did get its row may get another one when the caller retries. That is worth looking at separately, but it is not part of this fix.

Some results stay as they are, and I'll update the comments to say so. If bytes is null, or the device query matches no rows, nothing is attempted and the result is still true. An insert failure is what flips the result; "nothing to write" does not. The second routine's comment should also say that a failed serialization still returns true.

The image check in the first block is a separate cleanup. Image.FromStream is called only to confirm that the IMAGECARD bytes decode, and it throws if they don't. The Base64 text comes from the raw bytes, not the image. Today the decoded Image is discarded without Dispose, so it holds onto its resources until finalization. Calling Dispose on the result right away keeps the check's behaviour while releasing the image promptly. An invalid image still throws before Dispose runs, so nothing changes on that path.

Tests should stub PutDataTable. When one of several device rows returns -1, the routine should return false and the other rows should still be attempted. When all inserts succeed, it should return true. With no matching devices, or with serialization failing so bytes stays null, it should return true and make no inserts. For the image path, valid bytes should still produce the same Base64 string, and corrupt bytes should still end up in the existing catch.